In the truss's "dati generali connessioni › piastre" page, opening the page shows an error box, and the plates' steel (acciaio piastre) cannot be edited or kept. The page should open cleanly, and a chosen steel such as S355 should be stored on the truss's plates. Reopening the page should show the choice and its yield strength fy.

The truss's pages share one handler that routes each edited row to the field the builder reads. A field goes to the condition, the combination, colmo2, or the truss and then unione0. Nothing routes capriata_piastre to a plate block. The page-parameters lookup has no case for it, so it falls back to the joint's own Parametri. On top of that, unione0 probably has no plate block at all. The clUnione constructor only creates one for base "A" joints and T_CA_dorm_01 when blocchiPiastre is empty. That is probably why the page opens with the error.

I'll treat the truss's unione0 like a plate joint. When tipo is "capriata_tipo", the constructor creates the block. The lookup returns blocchiPiastre[0].Parametri for "capriata_piastre". The change handler writes that page's rows into blocchiPiastre[0] through PG1_imposta_percorso, the same way a joint's plate-block page does. Adding the rows to the truss's own Parametri would not work, because the plate-check code reads the steel from the block. The test should choose classe 2, check that unione0 has exactly one block holding it, leave the page and come back, see "2" and fy "355", and confirm no "errore capriata" box appears.